Several local variables in the castle builder have names that say nothing or mislead. A bare `num` holds the number of heroes to move in one place and the number of monsters to place in another. `heroWnMostLeft` holds whatever `GameplayManager.Instance.GetFirstAliveHero()` returns, but its name suggests the leftmost hero. That is not what the code fetches. Anyone reading the exit and monster generation has to stop and work out what these values mean. Please give them names that say what they hold, with gameplay behaving exactly as before.

In this class, `num` appears in two unrelated methods. In the hero-moving routine it is fixed at 1 and bounds the loop that picks heroes into `movingHeroes`. In the monster-placement routine it takes `UnityEngine.Random.Range(2, 4)` and bounds the placement loop. The comment above that loop already says it places 2 or 3 monsters. `GenerateExitPosition` and `GenerateExitPaths` both store the result of `GetFirstAliveHero()` in `heroWnMostLeft`. They read its `cellPosition`: the Y checks against 3 and 10 in the exit-position loop, and the A* start point in the path search. Nothing in those methods picks the leftmost hero, so the name describes the wrong thing. What `Wn` is meant to mean is also unclear.

I'm doing a pure rename of locals, with no restructuring. The hero-moving count becomes `movingHeroCount` to match the `movingHeroes` list it fills. The monster count becomes `monsterCount`. Both hero locals become `firstAliveHero`, echoing the accessor that produces them. I considered turning the constant 1 into a field or inlining the accessor calls, but either choice would change structure. A rename keeps the change easy to review and free of behavioural risk.

All of these are method-local, so every use sits inside its own method body. I need to catch each reference: the declaration and the loop condition for both counts, and the declaration, both Y comparisons and the `AStar` start argument for the hero. I should also make sure the new names don't shadow or clash with a field or another local in those methods. The code probably has no such conflict, but the compiler will confirm it. Because these are locals, no other file can refer to them, so nothing else should need to change.

No test should see a difference. The things worth pinning down are the things that already hold. Monster placement yields two or three monsters on distinct walkable cells. The exit-path search starts from the first living hero's cell and targets the cell just below `exitPoint`. Exit-position selection keeps its handling of heroes at Y 3 and Y 10. A clean compile plus a playthrough of dungeon generation, confirming heroes move, monsters spawn and an exit path forms as before, should be enough.